Our entity wrapper view models each carry one long class with every record-backed property written out by hand. The date-typed properties and a few other value-typed ones, such as StartDate, EndDate, LastUpdatedEventDate and EventDateForValidation here, or Status, NumericValue, BooleanValue and DateValue elsewhere, are copied from wrapper to wrapper with the same comparison and notification code.

I want those properties kept apart from the rest of each wrapper so they can be reviewed and maintained as a group. Screens must still bind to them under the same names and see the same notifications as before.

Today SeaPassageHeaderDetailViewModel is a single class over BaseEntityWrapper<SeaPassageHeaderDetail>. Its four nullable date properties follow the same pattern. With no record, the getter returns null and the setter does nothing. With a record, the setter writes and calls AddConditionalIsDirty only when object.Equals reports a difference. It then raises RaisePropertyChanged on every set. The comments point out that this comparison looks at ticks and ignores Kind. The same block is repeated in StormGeoRequestViewModel, VoyageListPreviewViewModel and PosEventFuelCorrectionAttributeDetailViewModel, and probably in other wrappers too. That makes the date handling hard to review or change consistently.

I could push the pattern into a helper on BaseEntityWrapper, but that changes every call site and mixes a refactor with behaviour questions. I prefer to make each wrapper partial and move these properties into a separate part of the same class. That keeps the public surface, the property names and the lambda-based notifications as they are, so XAML bindings and callers are unaffected. Whether ticks-only equality is really wanted is a separate question, and grouping the properties makes it easier to look at later.

Every part must use the partial modifier and repeat the same namespace and class name. If the other part restates the base type, it must be the same one. VoyageListPreviewViewModel names its base with a full namespace, so I have to be careful there. Where private backing fields move, as with _items, _typeName and _attachmentCount in the fuel correction wrapper, they must exist exactly once across the parts, or the build breaks. Other code that reads these properties probably needs no change, but I should still check that nothing depends on member order, for example reflection-driven grids.

Tests should confirm each moved property on every affected wrapper. With no record, it reads null, or default(VoyageStatus) for Status, and ignores writes without raising a notice. With a record, a differing value is written and marks the wrapper dirty. An equal value does not mark it dirty, but a change notice is still raised.